The admin page that shows and adjusts a user's exam grade no longer builds. Both places that open the per-exam log database create the object with the bare class name, but the variable is typed as the `EvviTro` class. The page needs to compile again so grades can be viewed and rescored, with its behaviour unchanged.

In Admin_ExamLog_UserGrade, the variable `db` is declared as `EvviTro.ExamLogTestdb`, but it is built with `new ExamLogTestdb(dbPath)`. The page class sits in the global namespace, so the unqualified name probably binds to the global `ExamLogTestdb` before any `using EvviTro` import is considered. The `EvviTro` type is now a thin subclass of that global class. A base instance cannot be assigned to a variable of the derived type, so this is a compile error. The same thing happens in two places: where the reply details are loaded, and where a score is checked against the full score from `Style`.

I could change the declared type to the global class, or add a cast. Instead I qualify the constructor as `new EvviTro.ExamLogTestdb(dbPath)`. That keeps the declared type, and the subclass forwards its string constructor to the base, so behaviour stays the same. Other pages that use the same pattern still need checking. A useful check is that the page builds, and that loading details and the over-score check still read the exam database at `dbPath`.